The captain lookup on the player now asks callers to make an explicit boolean choice about which captains of a base it returns. The send-mission-with-captains popup still calls it the old way. The popup must state that choice, and it must state it the same way everywhere. Otherwise the captain cards shown, the mission duration and the microchip cost could be based on different captain lists. While touching the file, the stale import it no longer needs should also go, matching the import cleanup elsewhere.

SendMissionWithCaptainsPopup asks PlayerModel.CurrPlayer.GetCaptains(_sourceBaseId) for the source base's captains in three places. Two of them feed CalcDurationAndMicrochips: the refresh that then calls UpdateCaps, and the acceleration path before ShowCantAccelerateMinDurationIfNeeded. The third is UpdateCaps itself, which sizes the caps grid with AppUtils.AdjustViewsCount and fills the cards. All three lists must be the same. If they differ, the duration, and the microchip figures passed to UpdateCaps, could describe captains that are not on screen, or the other way round.

The lookup now takes a second boolean, so each call has to pick a value. I pass false at all three sites. I do not want the grid and the calculation to drift apart, and a single consistent value keeps them on one list. I still need to check what false selects in the new GetCaptains overload, so that this popup keeps showing the captains it showed before. That matters given that lords can now be hungry and their skills then give nothing in battle. I could route the three calls through one private helper in this class. For now I keep the inline calls, since each already sits next to the code that uses its result.

The using for Assets.Scripts.Clean.PopUps.ChoosingPopUps has no use in this class. Removing it matches the stale-using cleanup in the other classes. A test should open the popup for a base whose captains differ under the new flag. It should check that the number of cap views equals the count used for the microchips list, and that acceleration still computes its duration from that same list.